The sales delivery bill form and the return notice bill form each fill their header and signature fields with the same long block of assignments. The fields covered are bill number, date, customer, department, salesperson, manager, currency, exchange rate, settlement method, warehouse, address, explanation, inner bill number and remark, plus the maker, checker, closer, deleter and updater names and dates. Any change to how the header is shown has to be made twice, and the two forms can drift apart. Both forms should show a loaded bill's header exactly as they do now, from one shared piece of logic.

When a bill is loaded in Xs_SeOutStockBill, the code clears the form with Sub_ClearBill. It then writes every header control directly from BillOld.omodel and from the first row of the list-view table, oTable.Rows[0]. The display names (客户, 部门, 业务员, 主管, 币别, 结算方式, 仓库) come from that row, and the IDs go into each control's Tag. After that it fills the signature fields, and then hands the body to Sub_ShowRows with Changelock set around it. The return notice form has an almost identical block, down to the control names and column names. It already calls Xs_SeOutStockBill.Sub_ShowRows for its body, so the body is already shared and only the header is duplicated.

The duplication exists because the header assignments refer to the form's own fields, such as txtHBillNo. That ties them to one class, even though the two forms use the same names. To share them, I need a routine that does not depend on the concrete form type.

I could type the parameter as Xs_SeOutStockBill, but the return notice is a different class, so that does not work. I could also define an interface listing every header control and have both forms implement it. That means twenty-four properties per form just to expose controls the designer already created. Instead I'll write a public static Sub_ShowHead on Xs_SeOutStockBill. It takes the Form, the Model.ClsXs_SeOutStockBillMain header model and the DataRow. It looks up each control with oFrm.Controls.Find(name, true) through a small local lambda. The recursive search matters because these controls probably sit inside panels or tab pages, not directly on the form. This follows the pattern already set by Sub_ShowRows and keeps each form's call site to a single line.

There are edge cases. Find returns an empty array when a name is missing, so indexing with [0] throws. That is the behaviour I want, because a renamed or missing control should fail loudly rather than leave a field blank. The date picker is the one control whose Value I set, not its Text, so it has to be cast to DateTimePicker. If a form ever named dtpHDate as some other control type, the cast would throw, which is again a clear failure. If two controls in one form shared a name, Find would return both and I'd take the first. The designer normally prevents duplicate names, so this is unlikely. Running about thirty recursive lookups once per bill load costs nothing noticeable.

The return notice form passes its own BillOld.omodel to the new routine. I still need to confirm that its model really is ClsXs_SeOutStockBillMain, or that it converts to it. I also need to confirm that its list view returns the same Chinese column names. Both forms' call sites keep the same order: clear, show the header, set Changelock, show the rows, update the sum grid. In Xs_SeOutStockBill the sequence then ends with Sub_OperStatus, as before.

A test should load an existing bill in each form and check every header control's Text and Tag, and the date picker's Value, against the model and the list-view row. It should pay particular attention to the Tag IDs and the signature dates, since those are easy to swap. A second check should confirm that a form missing one of the named controls fails with an exception instead of silently skipping the field.